With twenty lines active, a win on line 10's zigzag is reported and paid as if it were on two lines, because another payline covers the same cells. Each line should have its own path, a single-line win should count once, and the credited total should add up every winning line.

In the winnings check, case 13 (line 14) reads rows 1,2,1,2,1 across the reels. That is probably the same zigzag line 10 uses, so three matching symbols there register on both lines. I am giving line 14 a distinct path of rows 0,2,0,2,0 instead of dropping the case, so twenty lines still means twenty paths. I still need to confirm that no other case repeats that path.

The payout step has its own problem. It assigns final_ret inside the loop over next_winnings_money, so only the last winning line is credited. I am changing it to sum every entry. It also multiplies the result by the "bet" pref. I am removing that multiply, which probably means the per-line amounts already include the bet, and I need to check where they are filled. The test seeds Random with 308 and spins with twenty lines. It should pin that next_winnings is exactly { 9 }, that txt_total_win shows "50", and that money rises by 50 exactly once.